When a project with a variable server is stopped, the runtime host should leave the project and exit quickly. Today, disposing the client-side variable manager makes a server call to unregister its change handler, which probably slows or blocks the shutdown.

Today, if `handlerRegistered` is set, `Dispose` calls `client.ExecuteServerAdapterAction` with `UnregisterVariableValuesChangeHandler`. It catches any exception and traces it at Info level before it disposes the unit classes. The client disposes its managers during its own teardown, while it still holds the connection, and then closes that connection. So this round trip sits on the shutdown path. It can probably stall or fail against a server that is already going down, and that would stop the host from ending on stop. The server probably drops the change handler anyway when the connection closes, so the call adds nothing. I'll clear `handlerRegistered` and leave the rest of `Dispose` as it is. I'll also document the assumption in the doc comment.

The risk is any caller that disposes this manager while keeping the connection open. The server would then keep a stale handler, so I still need to check the other dispose call sites. I also need to confirm that the server really forgets the handler along with the connection. A guarded retry would keep the extra round trip, so I'm not using one. The test should start a project that has a variable server and check that the runtime host reports running, then ends within the wait after `StopAsync`. Reading a variable through the gateway while the project runs should also work, which probably lets that gateway test run instead of being skipped.